The gameplay scene that the host builds for a battle has a camera rig, but that camera is not marked as the scene's main camera. Code that looks up the main camera to turn touches into picks of map objects therefore finds nothing, and tapping tiles or pieces does nothing. The built camera should act as the scene's main camera.

Gameplay builds the scene's roots from components. For the CameraManager root, it fetches the manager's cameraObject and adds Camera, CombatCameraView, ActionCameraView and CameraShake to it, then configures the combat camera's settings asset. The object keeps the default tag, so anything that reaches it through Camera.main, which Unity resolves through the "MainCamera" tag, probably gets null. The touch picking on the map most likely goes through that path. I would rather tag the built camera than change the lookup code, because the lookup code expects a normal scene, and this builder exists to make one.

I'll set the tag right after the components are added, on the same cameras object, and mention the tag in the method's summary. "MainCamera" is one of Unity's built-in tags, so no tag definition needs adding. The action camera is a component on the same object, so only this one object carries the tag and there is no second main camera to compete with it. A test should build the gameplay scene and check that Camera.main is the Camera on CameraManager's cameraObject.